Our slot reel class can only behave as one plain strip. It cannot be used for stacked reels, where each window row is its own small reel that spins to its own stop, lands one after another, and can be held locked between spins. Game and reel-set code also cannot ask a reel for its id, for a given window symbol or where that symbol sits on screen, or for a stop that lands a wanted symbol. A reel cannot report its own landing either. We need reels to support all of this so stacked-reel games can be built on the existing reel type.

Today HydraSlotReel holds its strip (reelProbs), its window symbols (slotSymbols, protected) and its clip rect. Spin sets a position, and a non-virtual Update lands the reel once fNow reaches fStopTime, returning true on that frame. Whoever owns the reel can start it and poll it, and little else. The reel does not expose its id or its clip rect. It has no notion of being locked, of being shown or hidden, or of telling anyone it has landed. Because Update is not virtual, a reel set that holds its reels through the base type always runs the plain landing logic.

The need comes from stacked reels. A stacked reel is a HydraSlotReel whose visible rows are attached reels of one visible row each. It has to override Update so that its sub-reels land one after another from its stop time, and it should only report landing when the last sub-reel is down. So Update must become virtual. The stacked reel also asks each sub-reel whether it is locked, so a locked one keeps its stop instead of spinning. It tells each sub-reel's handler when that row lands, and the stacked reel set reads each sub-reel's id to pick its strip and stop. Those needs give me a locked flag with a setter and getter, GetSlotReelID, and a per-reel landed delegate with a BroadcastReelLanded that does nothing when no handler is attached. Attaching a handler replaces the previous one rather than chaining.

I could leave the old Update as it is and have the reel set special-case stacked reels. That would spread the stacking logic into every caller. A virtual Update keeps it in the subclass, and it leaves the base landing unchanged, because the base Update does not broadcast. Only the stacked reel calls BroadcastReelLanded on its rows, and it skips that when insta-spins turn the per-row events off. I am also making slotSymbols public so code outside the class hierarchy can read or set window symbols directly. That is a looser choice than an accessor, but GetReelSymbol is there for plain reads.

Alongside this I am adding the state the presentation code expects a reel to carry. That covers the fade state (with SetVisible and SetInvisible), a bounce-disabled flag, bounce heights and speed, spin speed, a setter for the standard spin speed, whether the reel winds up before spinning, a stop font, a sprite for the cheat stop, and the point the reel scales toward. Most of these are plain fields that other code reads. I still need to check that nothing drawing the reel assumes defaults different from VISIBLE and wind-up on.

There are two helpers that need care. GetSymbolMidPosition divides the clip height by the visible row count, guarded with Max(1, …), and places row r at h·(r − 0.5) from the top. Row 0 is the extra row above the window, so it lands half a row above the clip rect, which is intended. GetRandomReelStopForDesiredLandingSymbol collects every strip index holding the symbol and picks one at random. It then backs off by (iVisibleRowCount − 1)/2 so the symbol lands in the middle row, and wraps negatives with a double modulo. With an even row count the integer division picks the upper of the two middle rows. If the strip lacks the symbol it returns 0, which callers should be aware of.

Tests should check the following. Update dispatches to an override when called through a base reference. BroadcastReelLanded passes the reel's own id and is harmless with no handler. The lock flag round-trips. The random stop wraps correctly when the only match is at strip index 0, and 0 comes back for an absent symbol. The mid positions come out right for rows 0 and 1.